The test menu scene has no level button that is locked to the full version. Because of that, the paywall tests cannot check that a locked level shows its lock and opens the paywall when clicked. That path should be covered alongside the existing unlock-button checks.

The play screen in MenuScene currently builds a back button, the "UnlockButton" with its label, a parents button, and the hint template. That is enough for the paywall tests to open and close the paywall through the unlock button and to count clicks. It gives no LevelSelectionButton, though. So the path where a level marked fullVersionOnly shows its IAP lock and sends the player to the paywall is never exercised. I'll add one LevelSelectionButton on the screen, next to the unlock button. I fill its serialized fields through B.Set: starIcon, iapLockGameobject and fullVersionOnly set to true. For the lock I use a child image named "LevelLock" so tests can find it by name.

I considered driving the level's logic directly from the test. I'm going with a real Button whose onClick calls level.OnClick instead, because the test's "click" command probably goes through UI buttons. I still need to check that LevelSelectionButton doesn't need other fields (such as a level index) to stay off a null path. In PaywallTests, after the exit-button sequence, the test should assert that LevelLock is active, click LevelButton, and confirm the paywall becomes visible.